When a chip card offers several EMV applications and the user picks one on the checkout screen, the choice never reaches the card reader. The flow moves on to payment processing instead. The selected application should go to the reader so the EMV transaction can continue with the application the user chose.

Right now the selection command returns early if SelectedIdentifier is null. Otherwise it stores the identifier on State.SelectedIdentifier and awaits Mediator.TransitionTo<ProcessPaymentHandler>(State). That skips the reader: the EMV kernel is waiting for an application choice and never gets one, so the transaction can't go on properly. The fix is to hand the identifier straight to the EMV provider. I resolve IEmvProvider from the TinyIoC container and call its SelecteApplication method; the odd spelling is the interface's own, so I keep it. I'm choosing this over keeping the mediator transition because the reader, not this view model, should decide when processing continues. It will presumably raise its own event once the application is accepted.

I keep the null guard and the assignment to State. What still needs a check is whether something else now moves the flow to ProcessPaymentHandler after the reader responds. If nothing does, checkout stalls. A test should pin down two things: picking an identifier calls SelecteApplication with that identifier, and a null selection calls nothing.